The test classes label their sections and summaries with opaque codes like A10, A11, A12 and A14. These codes mean nothing to someone reading the tests without the list they came from. The doc comments and section dividers in VerifyTests, and the matching summaries in the other test classes, should say in words what each group covers.

Right now the summary on VerifyTests reads "A10 device information, A11 LGK410 check …, A12 passport export …, A14 SaveLoadFile", and the section dividers are just "// ---- A10", "// ---- A11", "// ---- A12" and "// ---- A14 (SaveLoadFile is internal…)". A reader has to match each code to a description held somewhere else. The summary already spells out each area, so I drop the codes and let the descriptive words stand. Each divider gets the same short phrase: device information, LGK410 check, passport export, and SaveLoadFile. I keep the note that SaveLoadFile is internal and reached by name, because it explains how those tests are written.

The other test classes use the same scheme and need the same cleanup: UsbTests (A1), ConnectionTests (A2–A5) and MeterDataTests (A6–A9, A13). That way no stray codes are left anywhere. Only comments change in the test classes, so no test behaviour changes. It is enough that the suite still builds and runs the same set of tests.